This file pulls in namespaces it never uses, namely MITEVEX.Engine.ExceptionsAndErrors and MITEVEX.Utilities.SecretManagement. As part of a wider cleanup of engine code, it should import only what it needs, so its real dependencies are clear and stale cross-project references do not linger.

The file's using block lists MITEVEX.Engine.ExceptionsAndErrors and MITEVEX.Utilities.SecretManagement next to the credentials, logging, service package and settings namespaces. Other files in this cleanup drop unused imports in the same way. In this file, nothing appears to reference a type from either of these two namespaces, so I plan to delete both lines and leave the rest of the block as it is, including the HttpMethod alias. That alias still matters because it settles the clash with System.Net.Http.

The risk is that some member does use one of these namespaces after all, for example an exception type or a secret helper, or an extension method, which is easy to miss by eye. I still need to confirm this against the whole file and not just the import block. The check is simply that the project builds cleanly and the existing tests still pass. No behaviour changes, so no new test is needed.